When a KGB display response line has a value that itself contains a dash, ParseKgbDisplayResponse keeps only the text before that second dash. The parsed fields such as Pcc, AirportCode and Iata should hold the full value after the first dash, so that no data is silently cut off.

Right now ParseKgbDisplayResponse drops any line that contains Som, splits each remaining line on every '-', and builds the dictionary from element 0 as the key and element 1 as the value. If a value has its own hyphen, the split makes more than two parts and everything after the second dash is thrown away. The comment even describes this as expected behaviour. I want the first dash to be the only separator. The simplest fix is Split with a count of 2, so the remainder stays intact in element 1. Joining the extra parts back together would also work but is clumsier.

Everything else stays the same. A missing key still throws KeyNotFoundException, a duplicate key still makes ToDictionary throw, and a line with no dash still throws IndexOutOfRangeException. The comment must be rewritten to say that only the first dash splits. A test should feed a value such as "A-B" and check that the parsed field comes back as the whole "A-B", trimmed.